The Excel export header and parcel list still reach the current farm, the current year and the base data through bare global names, while the related import code is moving to reading them from the central data model. The export should take the farm name and address and the year's visible parcels from that same model, so both sides share one source of state.

Right now the constructor writes the farm's name, street, postcode and town into B1, B2 and B4 from a bare AktuellerBetrieb. It builds a deferred query over Grunddaten.Schlaege.SchlagListe, keeping parcels whose Erntejahr equals AktuellesJahr and whose Betrieb Is AktuellerBetrieb. These unqualified names probably resolve through a module or import. The import view model already reaches this state through DModell, so I qualify the references here the same way. I could keep forwarding aliases at module level instead, but that leaves two paths to the same state and hides which one callers depend on.

The filter uses Is, which is a reference comparison. DModell.AktuellerBetrieb therefore has to be the same instance that the parcels hold as their Betrieb, or the list silently comes back empty. The query is deferred and is re-evaluated for each parcel in the loop, so it reads DModell.AktuellesJahr every time. Any bare references left in this file, or in files that mix both forms, such as the Flurstueck lookup in the import, still need a look. A test should set up a farm and a year, export, and check B1, B2 and B4. It should also check that only visible parcels with NutzNummer 0 for that farm and year appear.